Several test classes that launch AdvancedReportV2 each carry their own copy of the same housekeeping. At start they save the program's settings files and note how long today's error log is. They read what the program appends to that log, and at the end they restore the files and cut the log back to its old length. The copies have already begun to drift apart. I want this handled in one shared place, so that every test leaves the program's files as it found them and reads the log the same way.

Right now ConversionTests keeps string backups of the ini file and ErrorFileDB.db, taken in its constructor. It builds today's err_yyyyMMdd.txt path and records the log's length, or -1 when the log is missing. A private LogAdded seeks past that length and returns the rest. Dispose writes the backups back, deleting a file that had no backup, and then truncates the log to lLogLength or deletes it. StartTests does the same for the ini and the .crc file, with the log read inline in a lambda. DalsatroTests does it with a dictionary over five ini names. These are three copies of one idea, and each one needs a fix separately.

I'll put this in a small Friend class, ProgramFiles, that implements IDisposable. Its constructor takes a ParamArray of paths, creates the AdvancedReportV2 folder under CommonApplicationData, and keeps each file's text in a dictionary, storing Nothing when the file is absent. It records the length of the day's log. It exposes LogAdded, and its Dispose does the restore and the truncation. The dictionary form from DalsatroTests generalises best, because StartTests and ConversionTests pass two files and Dalsatro passes five. I'll make sAppData a Shared field so Dalsatro can build its paths without repeating the folder expression. I'm choosing a helper owned by each test over a base class because ConversionTests and DalsatroTests also save and restore Mono's file-dialog state. That part differs between classes and stays where it is.

The edge cases are the ones the current code already handles, and they must carry over exactly. A file that did not exist at the start is deleted, not written back empty. A log missing at the start is deleted at Dispose. If it existed, it is opened with FileShare.ReadWrite and cut with SetLength, because the program may still hold it open. LogAdded uses Math.Max(lLogLength, 0), so a log created during the test is read from the beginning. The log name is fixed when the object is built. A test that runs past midnight would read and trim the wrong day's file, as it does today, and this change doesn't try to fix that.

Order matters. In ConversionTests and StartTests the helper is a field initialiser, so it captures the files before the constructor body runs. StartTests then deletes the .crc file, and that deletion now comes after the backup. The helper creates the app-data folder itself, so StartTests no longer needs its own CreateDirectory for it. ConversionTests still creates sAppData among its folders, and that does no harm. DalsatroTests must build the helper after fkt_MainRead and then delete every name except the main ini, keeping its current behaviour. In each Dispose the helper's Dispose goes after the program process is killed and waited for, so nothing is still writing the files. ConversionTests still deletes its project's _Sourcefile.db separately, because that name depends on the project.

ConversionTests drops sLog, lLogLength, the backup fields, LogAdded and the restore block. Its missing-project test calls oFiles.LogAdded() instead. In StartTests the help test's wait loop calls the same method each time it polls. In Dalsatro the PDF check uses it too. I should confirm there are no other users of the removed members.

The existing tests are the check. The missing-project test should still find "Reportproject not exist!" and the project name in the added log text. The help test should still see the usage line. After a full run, the ini, the error DB, the .crc and the log should match their state before the run, and files that were absent before the run should still be absent.